Interactive objects can end up without a working mouse event source: when a component lookup returns a destroyed or null-equivalent one, it is used instead of a fresh one. Teardown also leaves some event handlers registered. Interactions and tooltips should stay reliable after parts are removed or rebuilt.

Right now the setup grabs the mouse source with `GetComponent<MouseEventSource>() ?? AddComponent<MouseEventSource>()`. Unity overrides equality for its objects, so a component that is destroyed or null-equivalent reads as null to `==` but not to `??`. The coalescing falls through, no new `MouseEventSource` gets added, and the hover, click and double-click subscriptions attach to a dead object. I'll write it as a plain `== null` check followed by `AddComponent`, the same way the highlighter is already added above it.

The teardown method detaches the `_mouseEvents` handlers (`MouseUp`, `Clicked`, `DoubleClicked` and the rest) but never calls `UnregisterEventHandlers`. Any other subscriptions stay live after the object goes away. That call belongs at the end of teardown. I still need to check that it is safe to call more than once. A test should replace or rebuild an interactive part and then confirm that hover and clicks still work and that no stale tooltip is left open.